At checkout the app says "Ordine Effettuato!" and returns to the home page even when the server never registers the order. The results of both the cart-update request and the cart-paid request are ignored. After a failed paid request the device still goes on to clear the cart locally. The user then believes the order went through, and the cart cannot be resent. Checkout should only confirm, and only forget the cart, once the server has accepted the order. Otherwise it should say the order was not registered and leave the user on the page to try again.

Today the confirm handler calls UpdateCarrello and then UpdateCarrelloPagato, and both are void. Each one builds a request through ICustomWebRequest, writes the body and calls GetResponse(out ResponseContent), then throws its result away. After that call UpdateCarrelloPagato falls into a try block that probably wipes the stored cart. So the local cart is dropped and the success alert and PopToRootAsync run whatever the server answered. The cause is simply that the success value of GetResponse never reaches the caller.

I'll make both methods return bool. UpdateCarrello returns GetResponse's result directly. UpdateCarrelloPagato returns false before it touches the local cart, so the device only forgets the cart once the server has taken the order. The handler then checks !UpdateCarrello() || !UpdateCarrelloPagato(). On failure it shows "L'ordine non è stato registrato, riprova!" and returns without navigating. The short-circuit means the paid request is never sent if the cart update fails. I'm not throwing exceptions here because the interface already reports success as a bool, and the other page uses the same request pattern. An exception inside the clearing try block still returns true, because at that point the server has already accepted the order.

The other checkout page has the same two methods and the same handler, so it needs the identical treatment. A test should use a fake ICustomWebRequest whose GetResponse returns false for either call. It should assert that the error alert appears, that there is no navigation and that the stored cart code is unchanged. With true for both, it should assert the confirmation and the pop to root.